The loading step that registers the SE and BGM cue sheets from the audio player's file-group list no longer matches the audio player's current API. It reads the groups through an accessor and an ACB-name member that the file-group type does not provide, so this code fails to build. I want it to read the same groups through the accessor the audio player exposes, and to use each group's ACB name as the type now defines it. Registration, asset load types and the installed-file check should all behave as before, because sound setup during loading depends on them.

This loading code walks the audio player's ADX file groups three times. The first pass collects the group names. The second pass builds a CuesheetPostData for each sheet in used_sheet_list. For SE groups it also marks the ResourceManager.GetAudioAsset entry with the CueSheet load type and pushes the sheet with CashePush without streaming. The third pass skips any group whose file is not installed, checking proc_group.IsExists with the ACB name plus ".acb". Every pass calls AtomAudioPlayer.GetADXFileGroupList(), and the second and third passes read group.acb_name.

ADXFileGroup declares acb and awb, and now also file_group_name and used_sheet_list, but it has no acb_name, so these reads are the compile error. The groups live in the static adx_file_group_list, which IsUseADX also counts. I mean to enumerate them through the ADXFileGroupList accessor. I still need to confirm that ADXFileGroupList exists and exposes that same list, and that no GetADXFileGroupList method remains.

I could instead add an acb_name alias on ADXFileGroup, or a GetADXFileGroupList wrapper, and leave this file alone. I would rather not give the type two names for one value. CuesheetPostData keeps its own acb_name field, which its constructor fills from group.acb, so that name still makes sense there. I also need to update the comment that mentions the old accessor. Its point still holds: the pass that reads the groups again skips a null file_group_name, and the nulls written into group_name_list touch only that local list.

The ".acb" suffix is the main edge case. acb holds the name without an extension, CashePush appends ".acb" when it fills file_name_list, and IsExists combines the name it is given with acb_directory. Appending the suffix in this file is what keeps the two consistent. A test should take a group whose acb is, say, "se_a" with one sheet. It should check that the SE asset keyed "se_a" plus the cue name gets the CueSheet load type, that file_name_list contains "se_a.acb", and that IsExists returns true for that group only once "se_a.acb" is installed.